Play lists saved on the server lose cameras that belong to a child or neighbour domain. After a restart, an "East" list that held c1, c4 and east-c1 comes back without east-c1, unless that domain's node in the tree happened to be opened first. Saved lists should keep every camera the server still has. Separately, the create-list dialog offers "overwrite" even when there is no existing list to overwrite. That option should only be available when a list exists.

When a list is read back, AddMapping looks each camera ID up with ModuleManager.Instance.GetItem and drops anything that returns null. It assumes a missing camera is one the server no longer has. But devices of child and neighbour routes load lazily, only when their tree node first opens. So right after login, a camera from another domain is simply not loaded yet, and it gets silently dropped. The next save then writes the list without it, so the loss becomes permanent.

The fix is to load before concluding. If GetItem misses, I go through the local route's ChildrenRoutes, which may be null, and its NeighborRoutes. I call LoadDevice on any route whose RootOffice is still null, which I take to mean not loaded yet, and then look the camera up again. Only a second miss means the camera is really gone. I prefer this to eagerly loading every domain at login, because lists that only use local cameras pay nothing.

For the dialog, the caller fills CBList before showing the form. So on Load I enable m_Overwrite only when m_List has items.

Tests need to cover both parts. One test loads the East child's devices, plays east-c1 and creates the "East" list. It then closes, logs in again and loads the lists with a fresh PlayListManager. It asserts the IDs come back as c1, c4 and east-c1. A second test opens the Create dialog twice, once before and once after creating "Gates". It asserts overwrite is disabled the first time and enabled the second.